Cancelling a sale can fail at the point where its courtesy is released: when the VENTATMP lookup for the sale's id_venta comes back empty, turning that result into a number throws. The cancellation should then proceed and skip the courtesy update.

Today the cancellation code asks DevolverCAMPO for the id_venta of the VENTATMP row matching ID_TABLA and ID_TABLASUCURSAL and assigns it straight to an Integer. When there is no such row, the returned value is probably an empty string or a null-like value, and the implicit conversion throws. This possibly shows up more under Mono or the es_MX culture that the tests run with. The `cor <> 0 Or cor <> Nothing` guard after it is already meant to skip the Cortesia update when there is no id, but it is never reached.

I wrap the call in Val. Val turns an empty string into 0 and reads digits the same way in any culture, so the existing guard works as written. Since Nothing for an Integer is 0, the guard reduces to `cor <> 0`. I could catch the exception or check for DBNull instead, but that is more code and other DevolverCAMPO callers may need the same one-line treatment. Those still need a look. A test should cancel a sale with no VENTATMP row and expect no exception. It should also cancel a courtesy sale and confirm its Cortesia row ends with Status 0.